The metadata module's opening is tested in two places. The shell tests check how its search combos behave when loading fails and on the next opening. The metadata tests check only that the "数据绑定失败！" message appears. I want that behaviour covered once, fully, with the metadata module's own tests.

Right now OpeningTheModuleWithoutDataTypesSaysTheBindingFailed empties METADATA."tabDataType", clicks 数据元管理 and asserts only the message box. It doesn't check what state the search area is left in, or whether the module recovers. ShellTests has MetadataCombosThatFailToLoadAreLoadedOnTheNextOpening, which covers that case and more. So the same scenario lives in two classes, and the weaker copy sits with the module it belongs to. Rather than keep both, I'll replace the narrow test with the fuller one, delete that test from ShellTests, and take "the openings of Y1" out of the ShellTests summary. The ShellTests combo-filling test is going away too, and I still need to check where that coverage ends up.

The test has to pin down two states. After the failed load, cbbSShujuleixing shows SelectedIndex=-1 and no items. Then a single row goes back into tabDataType. Switching away via 地图数据 and reopening the module must not show the failure message again. The combo must then hold the blank entry plus 卫星遥感影像, with SelectedIndex=0. That proves the failed load isn't cached.